In the AR job-walk flow, two things go wrong. Leaving a slide while a capture countdown is running leaves the capture flag stuck, so later captures on other slides are blocked. The estimation step-1 UI update also runs from a continuation that may not be on the UI thread. Both should behave reliably.

The estimation step-1 path calls `showEstimationStep1PlaceUserPosOnSheet(ui)` and then `s.SetResult(true)` inside a `ContinueWith` that passes no scheduler. That continuation probably runs on a thread-pool thread, and touching UI there can fail or act erratically. Passing `TaskScheduler.FromCurrentSynchronizationContext()` to the `ContinueWith` runs it on the context current when the continuation is set up. That should be the UI thread, and `await s.Task` still completes. This still needs a check, since it depends on where that code is called from. Adding it is a smaller step than rewriting the chain as async/await.

On slide exit, `stopCountdountTime(exitSlide)` cancels the countdown. But `isCapturingInProgress` was probably set when the countdown started, and it is only cleared when a capture finishes, so it stays true. The fix is to clear the flag only when `captureCountdownTimers` holds an entry for `exitSlide.sId`. That way, exiting a slide that had no countdown does not reset a capture that is running elsewhere. The check has to come before `stopCountdountTime`, because that call probably removes the entry. A test should exit a slide mid-countdown and confirm that a new capture can then start.